Reading GerarResultadoOperacionalFormatado throws a NullReferenceException whenever GerarResultadoOperacional is null. Because Equals and GetHashCode also read this getter, even comparing or hashing such an entity fails. A null code should simply give an empty label, like any unrecognized code.

Right now the getter calls GerarResultadoOperacional.Equals("S"), then "N", then "E", on the property itself. That means a null property throws before any comparison runs. The doc comment even says the value must be non-null whenever the getter is read. Since Equals and GetHashCode read this getter too, an entity that hasn't had the code set yet, which is probably common right after construction or a load with a nullable column, breaks equality and hashing, not just display.

I could add an explicit null guard at the top, or use string.Equals with both arguments. Flipping each comparison to call Equals on the literal ("S".Equals(GerarResultadoOperacional)) is the smallest change. It keeps the existing if/else chain and the ordinal, case-sensitive semantics, and a null simply falls through to string.Empty. The doc comment needs updating to drop the non-null requirement. A test should check that null yields an empty string and that Equals/GetHashCode don't throw. It should also confirm that "S", "N" and "E" still map to their labels and that other codes, including lowercase ones, still give an empty string.